In the lanyard calculator, the fall-arrest-distance popup never opens, because the handler that should show it does nothing. The chosen radio also stores raw inches (42 or 48) where the rope code probably expects an index into its value table. Users must be able to open the popup and pick 42 in or 48 in, and have the choice applied.

Right now `Awake` in LanyardFAD is empty, so `FADParent` is never assigned. `ShowFAD` only fetches `Global.Instance` and does nothing with it, so tapping to open the popup shows nothing. `HideFAD` is meant to hide the same parent, and with the reference unset that is probably broken too. The radios write 42 or 48 into `g.lanyardfad`, but the rope side probably reads it as an index into `lanyardfadvalues`, so 0 means 42 in and 1 means 48 in. I'll find "FAD Window Parent" in `Awake` and have `ShowFAD` call `SetChildrenRecursive(FADParent, true)`, mirroring the hide. The SRL popup gets the same fix with its own indices 0–2.

The old comment about scaling by lanyardfad / 12 no longer applies, so I'll replace it with the index mapping. Anything that saves or restores lanyardfad as inches still needs a look. A test should open the lanyard calculator, check that the popup's children appear, pick each radio, and confirm that the index and the resulting extension are right.